Several local variables and parameters in the villager behaviour code have names that mislead. A variable holding the current position is called `now`. A variable holding the current work task is also called `now`. A flag for "is leading animals" is called `travelling`. The follow-check position field is named like a time, and a generic steering target is called `home`. Anyone reading the unstuck, follow, enemy-search and door-steering logic has to stop and work out what each name actually holds. I want these names to describe their contents. Behaviour must stay exactly the same.

This is a pure readability pass. The villager class reuses vague or wrong names in several places, and a few sibling files have the same problem. In the bed-arrival check and in the unstuck-home logic, `transform.position` is copied into a local called `now`. It is a position, not a time, so `here` fits better. In the per-frame update, `Working` is copied into another `now`, which is confusing next to the position `now`. `task` says what it is.

`_followCheckAt` is a Vector3 that stores where the villager was when the stillness timer last restarted. The `At` suffix reads like a timestamp, especially since the class also has fields like `_paceAt` and `_cartCheckAt` that are times. I'll rename it `_followCheckPos`. The local `still` holds the displacement since that check, and its threshold test asks whether they moved more than 0.5 m (sqrMagnitude over 0.25). So `moved` is the honest name. Every write to the field has to follow, including the teleport-beside branch that resets it to `beside`.

In FindEnemy-style code and `EnemiesNear`, the flag from `Ranching.AnimalLead.IsLeading(this)` is named `travelling`, which hides what it means. It becomes `leading`, and it is still passed through unchanged to `VillageDefense.IsHostile`. In the bed-walking routine the local `home` is really the bed position read from `KeyBed`. The child fallback replaces it with `MotherBed()`, so `bed` matches the other uses in this class. `SteerThroughDoor` takes a parameter called `home`, but it is just the point being steered toward before being handed to `DoorLeg`, so `target` is more accurate. That matches the neighbouring method, which already passes `target` to `DoorLeg`.

I considered a broader cleanup, such as extracting a shared helper for the XZ-distance-from-position pattern. I'll keep this to renames, so that the behaviour is obviously untouched and the change reviews as mechanical. The same reasoning applies to the sibling files I'm touching with the same goal:
- the door geometry helper's `bed` parameter becomes `toward`
- `worst` in the open-side check becomes `farthest`
- `outsideOfDoor` becomes `aboveDoorCentre`, because it is the door centre plus up
- formation code's `target2`/`s2`/`at2` become `foe`/`fromSlot`/`spot`
- the healer's `wantsEvac` becomes `closeFoe`
- the herder's `gpen`/`careful` become `gateShape`/`toBack`

The edge cases are about scope and collisions. Each new local name must not shadow another variable in the same method. For example, `bed` in the bed-walking method must not clash with a field or earlier local, and `here` must not already exist where I introduce it. `SteerThroughDoor` is internal with an optional `route` and `steerInside`. If any caller passes the first vector argument by name as `home:`, that caller will break. I need to check the call sites; the one I know of passes `spot` positionally. The private field rename is local to the class. Log format strings keep the same arguments in the same order, just with the renamed variable.

There is nothing functional to test. The meaningful checks are that everything compiles and that existing behaviour tests still pass: the bed-arrival radius of 2.5 m horizontally and 2 m vertically, the follow-stuck teleport after 10 s, unstuck-home after 12 s still or 45 s without progress, and door side detection above 0.3. If I add anything, a quick regression on `SteerThroughDoor` routing and `EnemiesNear` hostility with leading on and off would confirm the rename left the wiring intact.